The Convert button field is declared with all of its property settings crammed onto one long line. This makes it hard to read and to review, and it looks different from the neighbouring multi-line declarations such as the log box. The declaration should be easier to scan while the button keeps looking and behaving exactly as it does now.

The convertButton field is created with an object initializer that sets Content to "Convert", Padding to Thickness(16, 4, 16, 4), Margin to Thickness(0, 8, 0, 8) and HorizontalAlignment to Left, all on one line. The logBox field just below already spreads its initializer over several lines, one property per line. This is purely a readability issue. Nothing is wrong with how the button behaves.

I plan to keep the same initializer and put each property on its own line, with the braces on their own lines, to match logBox. The other option is to move the setup into a constructor or helper method. I'm rejecting that because it changes where initialization happens and goes beyond the goal. The values, their order and the field's readonly modifier all stay the same, so nothing else needs to change. A test has little to pin down beyond checking that the button's content, padding, margin and alignment are unchanged.